In the crop structure behavior's setup code, the local variable holding the newly created crop GameObject is named `Crop`. This capitalized name reads like a type or property, which confuses readers. It should get a clear lower-case local name, and setup must behave exactly as it does now.

The setup method creates a GameObject named "Crop" and keeps it in a local that is also called `Crop`. It adds a SpriteRenderer to it, sets the sorting layer to "Content" and the order to 3, parents it under `parent`, and aligns its position with the parent's. A PascalCase local looks like a type or member. That makes lines such as `Crop.transform.parent = ...` ambiguous at a glance, and it breaks the usual C# convention for locals. I'll rename it to `cropGO`, which says it is the GameObject and keeps it apart from `cropSpriteRenderer` on the behavior.

This is a pure rename inside one method. The string passed to the GameObject constructor stays "Crop", so the object's name in the hierarchy and any lookups by that name are unaffected. Nothing outside the method refers to the local, so no other code needs to change. There is no behavior to test beyond confirming that it still compiles and that the crop sprite still appears under its parent.